Saving clash statuses with a full save overwrites the shared status file. Any entries a colleague wrote for clashes that are not in my tests are lost. A full save should keep those foreign entries, the same way the merge path already does, so team members don't wipe each other's reviews.

Right now `ClashStatusStorage.Save` builds a document from the given tests with `CreateDocument` and passes it straight to `SaveDocument`. Whatever was on disk is replaced, so keys that belong to another person's tests, like the "v2|чужая|b-2|…" entry in the test, disappear. Another code path already merges the file on disk with new content through `MergeAndSaveDocument`. The simplest consistent fix is to route `Save` through that function as well, passing null for its third argument. I still need to check what that argument controls, probably a restriction on which keys get replaced, and confirm that null means "no restriction."

I'm extending the existing test rather than writing a new one. The test reloads the tests and already asserts that the merged file holds both the colleague's key and our own. After that, it will call `Save(statusFile, reloaded)` and assert that the foreign key is still among the `Clash` elements. This pins the regression exactly: a full save must not drop entries it doesn't own.